Fetching scores breaks when a player name contains spaces, "&", "#" or non-ASCII characters: the request URL becomes malformed and returns the wrong results or fails. Web requests in this scoreboard code are also never disposed, so native resources leak with each call. Both should be fixed.

The scores fetch builds its query with a UriBuilder, appending "?player={player}&" when a player is given, then skip and limit. The player string goes in raw. A name with "&" or "=" splits into extra parameters, and "#" cuts the query off as a fragment. Spaces and accented letters depend on how Uri happens to normalize them. Escaping only the value with Uri.EscapeDataString fixes this and leaves the "?" and "&" separators alone, which the comment about UriBuilder's "?" handling depends on. I won't escape the whole query, because that would encode the separators too. skip and limit are ints, so they need no escaping.

The UnityWebRequest is created and never disposed, so its native handles stay alive until finalization. A using declaration disposes it when the coroutine finishes, including on its early exit after a failed result. The same pattern recurs in the status poller, the score POST and the asset bundle loader, so those get the same treatment. A test should fetch with a name like "a&b c#" and check that the server receives it as one exact player value.